The check-in screens need to know whether the signed-in operator's role allows things like setting a room price by hand (permission code TSQX0023). Today the operator carries no permission codes and there is no check for them. Operators without the permission must be stopped.

Today this static class only hands back the stored hotel and the current user. The user model is gaining a _perm_codes list, filled with the permission codes of the operator's role. Nothing reads that list yet. Screens need a simple yes/no answer for a permission code. I'll add VerifyAuthority(permCode), which walks _user._perm_codes and compares each code to the one asked for. The comparison trims both sides and ignores case, because codes that come back from the service may carry stray spaces or a different case. A missing user, a null list, or an empty code all mean "not allowed". Denying by default is the right direction for a permission check.

The newer check-in view model probably calls the check under a different name, VerifyRolePerm. I'd rather not write the same comparison twice, so that name will just forward to VerifyAuthority and both stay in step. Tests should cover several cases. With no user signed in, the answer is false. With a null list, it is false. An empty code is refused. A match with different case or surrounding spaces is accepted. A null entry in the list is skipped without throwing. Both names give the same answer.